The view-type enumeration uses several names for the same kind of view: EditView in some places, Editor in others, and Graphic next to "GraphicView" in text. This makes the code hard to follow. Every reference to that type should use one name that matches the "instance editor" wording users already see, without changing behaviour.

In this paste handler, a new AlfaViewDef gets its type set to the edit-view value before ReadXml and again afterwards. That way a pasted definition always comes out as an edit view, whatever the XML says. The control-name check then runs before the view is added. After that comes a unique name from GetEditViewUniqueName, fresh tech info, a new Guid, and the add to vm.EditViews. Nothing here needs to change except the enum value. The rename is mechanical, and I keep the double assignment and the ordering exactly as they are.

I rename the value outright rather than keeping EditView or Editor as aliases. Aliases would leave the inconsistency in place. With the old names gone, the compiler flags every caller: the generators, the rename propagation in class settings, wizard steps and templates, the tree managers, and the paste-replace switch. I still need to check whether the type is persisted by name in model XML. If it is, existing files would stop loading correctly. The paste path overwrites the type, so it is not affected either way. A test should check that pasting XML of any view type yields an InstanceEditor in EditViews with a unique name and a new Guid.